If a second sign-in attempt begins while an earlier one is still pending, the earlier task never completes, because nothing ever finishes or cancels it. Also, handlers left over from it can end up attached twice. Callers of the old attempt should instead see it cancelled, and each attempt should have exactly one set of handlers.

Right now InvokeAsync overwrites _loginTask with a fresh TaskCompletionSource on every call. It then attaches WebViewClientPageLoaded and WebViewClientOnLoginCompleted to _webViewClient. The comment says each handler removes itself once it fires and that OnDestroyView removes both. That cleanup only covers an attempt that finishes or a view that is destroyed. If a new attempt starts before the old one fires, the old completion source is dropped and its awaiter hangs forever. The old handlers also stay attached next to the new ones, so one page load or login event would run each handler twice.

The fix is to call TrySetCanceled on the previous source before replacing it. The Try form does nothing if the source has already completed or been cancelled. Before adding the handlers, I detach them first. Removing a handler that isn't attached does nothing, so the detach-then-attach pair always leaves exactly one of each. I also update the comment to name a later attempt as a third way the task can be cancelled. A test should start two attempts in a row and check that the first task ends up cancelled. It should then raise LoginCompleted once and check that the second task completes with a single result, with the handler running only once.